Several variable names in the device communication code describe the wrong thing, which makes the event log and parameter reading paths hard to follow and easy to misuse. The bound handed to the event log parser is called a byte count in one place and an event count in its doc comment, but it is neither. In the parameter read loop, the variable holding each parameter value is named like a CRC, and the received CRC sits in a variable called temp. I want names and comments that say what each value holds, with no change in behaviour.

In the event log read, eventLength comes from DeviceMapModel.EventLogLengthPerEvent, and I compute eventLength * (numberOfEvents - 1) into a variable called noOfBytes. The comment right above it already says what that value is: the offset of the last event's first byte, which the parse loop runs up to and including. I then pass it to ParseEventLogData, where the parameter is called loopCounter and documented as the number of events present. The loop itself reads i <= loopCounter, with i moving 16 bytes per pass because of the i = i + 15, i++ step. So the value is neither a byte count nor an event count. It is an inclusive starting offset, and two names plus a doc comment each describe it differently.

The parameter read has the same kind of problem. Each two-byte word taken from the payload goes into deviceCRC, gets checked against 0xFFFF as erased flash, and is added to deviceParameters. It is a parameter value, not a CRC. Meanwhile the real CRC, the one read from bytes 60–61 of the packet and compared with GetCRC(readpacket, 60), lives in temp. Someone reading crc1 == temp next to deviceCRC == 0xFFFF could easily get the two mixed up. That method also has its own local loopCounter that really does count parameters, so reusing that name for an offset in ParseEventLogData makes things worse.

I'll name the offset lastEventOffset, both at the call site and as the parser's parameter, and rewrite the param doc to say it is the offset of the first byte of the last event to parse. The per-word variable becomes parameterValue. The CRC read from the packet becomes expectedCrc, set against crc1, which is computed locally. Both declarations stay at the top of the method with the same ushort type and zero initialisers, so their scope doesn't change.

The name and the old doc comment invite a different fix: turn the parameter into a real event count and loop over events instead of offsets. I'm not doing that. It would change loop bounds and the call-site arithmetic, and it carries off-by-one risk in a path that parses device memory. Making the names match what the code already does costs nothing and keeps the parsed output the same. If someone later wants a loop driven by event count, that should be a separate, tested change.

Every use needs to be renamed consistently. ParseEventLogData is private static, so its callers are in this class. The one I know about is the call after ReadPacketData, but I still need to check the class for any other call sites or named-argument uses of loopCounter that would stop compiling. In the parameter method, deviceCRC and temp appear in the read, the CRC comparison, the erased-flash check and the Add call, and all of them need the new names. The method-local loopCounter there is a separate variable and keeps its name.

Behaviour should not change at all. Tests should pin that down through the public read paths, since the parser is private. A buffer of numberOfEvents records of 16 bytes should produce the same events as before. A parameter packet with a valid CRC should yield the same values. Parsing should stop at the first 0xFFFF word or at numericParameterPerProfile, and a packet whose trailing CRC doesn't match should add nothing.